The date filter loses ranges and gets its start and end dates out of step. If the saved filter value has no trailing comma, the last stored date is dropped on load. Adding a range that shares its start or end with an existing range records only half of it. Removing a row can take out parts of different ranges. Since the i-th start pairs with the i-th end, these mismatches give wrong export ranges. Removing every range, or turning the filter on with none, should also mark the options invalid until a range is added.

Loading the date filter, the code splits each of the two XML values on commas and loops while i is less than Length-1. So the last piece is never parsed. The comment shows why: a value is expected to end with a comma, so the last piece is empty. A value written as "01-02-2020,03-04-2021" with no trailing comma loses its second date. I want both forms to load the same. I'll split with StringSplitOptions.RemoveEmptyEntries and loop over the full length. That also handles a doubled comma or an empty value, which then gives no pieces and no dates, instead of leaning on where the empty string falls.

The deeper issue is in AddDateRange and the remove handler. FromDateRange and ToDateRange only mean something as parallel lists: the i-th start pairs with the i-th end. AddDateRange checks each list on its own with Contains. If I add 1 Jan to 31 Jan and then 1 Jan to 15 Feb, the second start is skipped and the second end is appended. The lists now differ in length, and every later index pairs the wrong dates. The remove handler has the same flaw the other way round: List.Remove drops the first equal value from each list independently, so with shared starts or ends it can take the start of one range and the end of another.

Comparing values one at a time on each list can't work, whatever order it's done in. The unit is the pair. I'll add a small helper, IndexOfDateRange, that walks both lists by index and returns the position where both the start and the end match, or -1. AddDateRange adds to both lists only when the pair is absent. Removal looks up the pair and calls RemoveAt at that one index on both lists, so the two lists always grow and shrink together. Looking up by value rather than by grid position stays as before, because the grid still always gets a row even when the range is already listed, so grid positions don't line up with list positions.

Next, the invalid-settings flag. Today the "no rows" check that sets Settings.Constant.m_IsInvalidSettings and m_bInvalidSettings sits inside only one branch of the inner condition in the checkbox handler. I'll move it after that if/else so an empty grid flags the settings whichever branch ran. The remove handler already disables btnRemoveDateRange when FromDateRange becomes empty. That same spot should also raise both invalid flags, since an active filter with no range can't be exported. Clearing the flags again when a range is added probably happens elsewhere, and that needs a check so the user isn't stuck.

Edge cases: the same range added twice gives two grid rows but one list entry. Ranges that share only a start or only an end must each keep their own index. Dates in the XML with hour-minute-second parts go through the same per-piece parsing as before, so only the way pieces are split changes.

Tests should cover these. Values with and without a trailing comma load the same number of dates. Adding two ranges with the same start leaves both lists at length two, correctly paired. Removing one of those rows leaves the other pair intact. Removing the last range sets m_IsInvalidSettings. Turning the filter on with no saved ranges flags the settings invalid whichever branch the handler takes.